Every menu and screen object clears its Slots with a loop hard-coded to 12 entries, and comments warn that Slots must hold at least twelve. If Slots is ever a different size, setup either throws or leaves stale values. Initialization should clear however many slots the object actually has.

In OnCreated, MenuButton2, FirstOptionButton, SecondOptionButton and many other GameObject subclasses zero Slots with a loop fixed at 12. This ties every OnCreated to a silent assumption about the array's length. The comments in MenuButton2, StatSliderOne and the PuzzleScreen summary say so outright. A shorter array throws an index-out-of-range exception during creation. A longer one keeps whatever sat past index 11.

I'll bound each loop by Slots.Length instead of adding a shared constant. That way it follows the real array whatever size is allocated. Sharing one helper is tempting, but it would touch each class's OnCreated more deeply than needed. Since the invariant disappears, I'll drop the "at least 12" comments. I'll also rename the Index and slot loop variables to i so the loops match across files. This needs doing in every file that copies the pattern, not just this one. A test should create these objects, preset a Slots array of a different length, and check that every element is zero with no exception.